The alert definition view's delete and update methods do not line up with the shared exchange helpers they call. They pass arguments by names such as _entity and _params, but those names are not the helpers' declared parameter names, so the calls can't bind. The helpers' parameters are also being renamed. The async delete also has to supply a dummy type argument even though it ignores the response. I want these methods to build against the helpers and keep working through renames. Delete should still send a bodiless DELETE for the current Id, and update should still PUT this definition and return a new view from the reply.

Right now DeleteAlertDefinition, its async twin, UpdateAlertDefinition and its async twin all call the base helpers with named arguments: _params, _entity and cancellationToken. The base ExchangeForMessage and ExchangeForMessageAsync declare their parameters as requestBody and parameters, so _entity and _params cannot bind to them. I am also renaming those parameters to input and uriParams, which would break any name-based call a second time. Exchange and ExchangeAsync probably have the same shape, but I still need to check their signatures. The async delete calls ExchangeAsync<object> only to satisfy a generic signature, and its comment admits the type argument does nothing.

The argument order in every call already matches the helpers: url, method, body, params, and then the cancellation token. So I will pass everything positionally. One alternative is to rename the helper parameters to _entity and _params so the call sites compile unchanged. That would tie every generated view to names the helpers are free to change, and positional calls avoid that coupling. For the two deletes there is no body, so I pass null explicitly where the body goes. For the async delete I drop the type argument and use the non-generic ExchangeAsync, which probably already exists on the base class. I need to confirm that it takes body, params and token in that order, and I will reword the comment since the type-argument explanation no longer applies.

The body handling stays the same. ExchangeForMessage and its async version wrap the body in an HttpEntity only when it is non-null, so a null body still means no entity is sent. I need to confirm that Exchange and ExchangeAsync do the same, or the deletes could start sending an empty entity. The update calls still build the body with ToSchemaObject<alertDefinition>(this) and still return a new view through FromSchemaObject, so this instance stays untouched. The {id} template argument is still added from Id before each delete. Other views generated with the same named-argument style probably need the same treatment, so I will search the views for _entity: and _params: uses.

A test should first check that the project builds against the renamed helpers. Beyond that, a stubbed IRestOperations should show four things. Delete issues DELETE on ./api/alertdefinitions/{id} with the Id filled in and no entity. The async delete forwards the cancellation token. Update issues PUT on ./api/alertdefinitions with the serialized definition as the entity and returns a distinct AlertDefinition built from the reply. Finally, an HttpResponseException still comes out as a ViewException.